The quote summary report no longer builds because its document-details picker still refers to the old names of the QuoteOrderDocumentDetails values (Price, QuantityPrice, OrderFullDetails). Those values have been renamed, so the picker needs to use the new names. The same three options should stay in the same order, with the same labels, so users still choose how much detail a quote document shows.

Right now DocumentDetailsItems in the quote summary report builds three ListItemPickerViewModelBase entries. Each one casts a QuoteOrderDocumentDetails member to int and pairs it with an existing SharedStrings label: the description total, the hours/materials total, and all details. The enum members it uses are Price, QuantityPrice and OrderFullDetails. The enum now names its values GrandTotal, TotalsAndGrandTotal and AllDetailsAndTotalsAndGrandTotal, and the QuoteInfo picker is already being moved to those names. I match each option to its label: the description total goes with GrandTotal, hours and materials with TotalsAndGrandTotal, and all details with AllDetailsAndTotalsAndGrandTotal.

The comment above the list says SaveAsync and OnInitializeAsync depend on these items. Because the picker stores the cast int, the integer values behind the renamed members matter. Saved quotes probably keep those numbers, so I still need to check that each new member has the same underlying value as the old one it replaces. A test should check that each picker item's id equals the int of the intended member. It should also check that saving and then reloading a report keeps the same detail level.